Several call sites build their own JSON request body by serializing with Newtonsoft, wrapping it as UTF-8 StringContent and setting "application/json" by hand. Each copy can drift in encoding or media type. Every JSON POST should build its body the same way, from one place.

In this client, the private Post helper serializes the body with JsonConvert.SerializeObject and wraps it in a StringContent with Encoding.UTF8 and "application/json". ServiceProxy has a static Json method that does exactly that, and the HISCalling Queue method repeats the same construction. ServiceProxy.Json is protected, so outside callers cannot reach it and write their own copy. I'll widen it to protected internal and add a doc comment. Then this file's Post can call ServiceProxy.Json(body). The System.Text and Newtonsoft.Json usings become unused here, so I drop them and keep Newtonsoft.Json.Linq, because JObject is still used.

HISCalling's Queue gets the same treatment. Its namespace differs, so whether internal access reaches it depends on assembly layout, and I still need to check that it compiles. I'm choosing this over a new shared utility class because the helper already exists. A test should check that the content posted from here and from Queue still serializes the same way, with UTF-8 and an application/json content type.